The affinity editor has three problems. Opening a file a second time adds its factions after the ones already loaded instead of replacing them. In the add dialog, pressing the add button with empty boxes wipes the rows the dialog already shows. An NPC flag above 255 cannot be entered, even though the loader reads that field as a full integer, so a loaded value cannot be typed back in. The wanted outcome is that reopening shows each table exactly once, an empty add leaves the list untouched, and any integer flag can be entered and survives a save and reopen.

Right now `FileMenager.LAffinity` and `LAffinitySTR` are static lists that nothing empties. `OpenFile` skips the leading count and appends records until the stream ends, so a second open stacks a second copy of every faction. The round-trip test in this file hides the problem: after saving, it calls `FileMenager.LAffinity.Clear()` and `LAffinitySTR.Clear()` itself before reopening. In `DopInfoAdd`, each `TypeTable` branch of the add handler calls `L_Table.Items.Clear()` before it checks the text boxes, so an empty box blanks the table until the next successful add. In the `T_NPC` branch the flag goes through `Convert.ToByte`, which accepts only 0 to 255.

For the lists, I'll empty both at the top of `OpenFile`, inside the reader's `using`. If `File.Open` throws, that happens before the clear, so the data already loaded stays as it was. Clearing in the form before calling `OpenFile` would work too, but then every caller would have to remember to do it. Putting the clear in the loader means the test no longer needs its own manual clears, so I'll remove them and let the test rely on `OpenFile` alone.

For the dialog, the clear moves inside the non-empty check in all five branches (NPC, Reward, Monster, Item, Quest). The table is then rebuilt only when a record is actually added. For the flag, `Convert.ToInt32` matches how the loader reads the field. A value outside the Int32 range or non-numeric text still throws as before, and I'm not changing that here.

The tests need to cover each fix. `OpenListsTheFactionsAndRemembersThePaths` will call `Open` twice and still expect just "1    - Альфа" and "2    - Бета". In the add theory, I'll assert the rows right after the empty click as well as after the real add, since that is where the old code left the table blank. The NPC case changes its typed flag from 8 to 300, so a byte conversion would fail.

The save round trip gets stronger too. It will add both a Monster entry and an NPC entry to the new third faction, then save and reopen without clearing by hand. It checks that there are exactly three factions and that the values come back as 150, 300, 450, 600, 750 for the Monster entry and 150, 300, 450 for the NPC entry. The NPC dialog only reads the first three boxes, so filling all five is harmless. The NPC flag of 300 also has to survive the file round trip, which pins down that the field is written and read at full width. The existing checks on faction 0's NPC, on its reward, and on faction 1's `TextureCol` stay as they are, so a reload still leaves the untouched factions intact.